A unit that is saved with a null Parameter cannot be loaded again: its Deserialize throws KeyNotFoundException because it requires the "Parameter" key. Loading should accept such a unit and treat it as having no parameters. Also, the state held by the base class is currently not restored on load for either of these entity types.

In the second Deserialize, the code indexes info["Parameter"] directly and passes the result to JavaScriptSerializer. Serializing a unit whose Parameter is null probably leaves that key out, so the dictionary has no "Parameter" entry and the read throws. I want a missing key to produce an empty Dictionary<string, string>. The rest of the method only checks infoParamster.ContainsKey("分析数据结构名"), so with an empty set it simply skips that branch, and the unit comes back without a parameter object. That is an empty set in place of an exception, not a null that later code would have to handle. I am guarding only the missing-key case. A present key holding invalid JSON should still fail loudly.

Neither override calls base.Deserialize(info), so whatever the base class writes on Serialize is never read back. I add that call at the top of both overrides, including the profile one. I should still check that the base implementation tolerates these dictionaries. Tests should cover a round trip of a unit with a null Parameter that loads without throwing, and check that the base fields survive a round trip.